The loot test only covers the sea chest. I want a second container in the dock scene, a barrel behind the chest holding a rope and five coins. The test should check that Interact on it opens the loot window, that taking one item alone works, and that Loot All empties the rest into the pack. This shows the loot flow is not tied to a single container and that stacked coins arrive as a full count.

Today the test opens the sea chest, clicks LootAllButton, checks that the chest is empty, and checks that the loot titles are a subset of the inventory. Nothing covers a second container, a stacked item, or taking one slot before Loot All. The scene setup is getting a barrel with an ItemContainer, LootWindowOnInteract and AddChildItemsToContainer, holding a rope and a coin stack of five. It is not saved, so it refills on each load. The test can open it after the reload that the existing test already does.

I count Rope and Coins by summing stackSize over the inventory items before and after. The inventory may already hold some of each, so only the difference is meaningful. Comparing titles alone would miss the five-coin stack. The steps are: close the chest window, turn with "mouse 120 -100" to look down at the barrel, press Interact, wait two frames, and click LootSlot0. After that, the loot window should still be shown and the barrel should hold a single item. After Loot All, the barrel should be empty and the counts should rise by one rope and five coins.